Subscribing to the newsletter from the main menu opens the email composer, but it never grants the promised free coins. It only records that they were granted. Players should receive the 200-coin reward exactly once, it should be saved, and the offer should disappear afterwards.

In MainMenuScript, the newsletter button plays the click sound and opens the email composer to subscribe@studio.example. It then sets GotMLFreeCoins to 1 and saves PlayerPrefs. The coin grant itself is missing, so the flag claims a reward the player never got. I'll add a call to CoinsManagerScript.GetInstance().AddCoins(200) right after the composer opens and before the flag is set. That way the existing PlayerPrefs.Save() persists the new balance along with the flag. I'm relying on the existing flag check to keep the grant to once. That check probably also hides the newsletter entry, but it still needs a look.

In ServicesTests I'll extend the purchase test, which leaves the player at 3000 coins. The test taps through to the newsletter and waits briefly. It then asserts three things: that an "email subscribe@studio.example | " line reaches Engine.Output, that the saved PlayerPrefs.txt contains "int Coins=3200", and that NewsLetterTexture no longer shows, so the offer can't be taken twice.